The main window test that checks the relative save folder also drives the pause button and calls a private stop method through reflection to check the pause caption after a cancelled batch. That makes it brittle and mixes concerns. It should cover only the relative save folder and the cancel caption shown during a batch.

Right now MainWindow_KeepsARelativeSaveFolder_AndItsButtonsFollowTheBatch does four things. It checks that SaveFolder is stored as a relative path. It starts a batch with buttonStart and pauses it with buttonPause. It changes the cbxTemplate selection to a module whose ButtonShowName is "加水印" and checks that buttonStart still says "取消". Then it invokes the non-public Stop method with true via reflection, starts again, and expects buttonPause to read "暂停". That last step ties the test to a private method's name and signature and to pause-button behaviour, which has nothing to do with the save folder or the cancel caption. Any change to that internal method or to the pause flow would break the test for reasons unrelated to what it is named after.

I'll drop the pause button field, the pause click and the reflected Stop call with its assertion. I'll rename the test to MainWindow_KeepsARelativeSaveFolder_AndTheCancelCaptionDuringABatch so the name says what it still checks. The remaining assertions are the relative SaveFolder and "取消" staying on buttonStart after the module is re-selected mid-batch. Starting without pausing first should still leave the batch running when the selection changes. If the pause-after-cancel caption still matters, it probably deserves its own test that goes through public UI actions, which still needs a look.